Two things need fixing. First, when the player fires the lure and all locked-on missiles lose their target, the "missile aimed at you" warning stays on screen even though nothing is aiming any more. Second, several achievements never make progress. Surviving waves, collecting pieces, opening boxes, playing and winning challenges, and claiming daily tasks should each advance their achievement counters. Players currently cannot complete those achievements. The warning should clear the moment the lock list empties, and each of these actions should update the saved achievement progress.

When the lure button is pressed, the player's aim-clearing routine in plane_smothfollow marks every entry in curMissileAimlist as having no aim and clears the list. It never tells the UI, so UIController's aimwarning stays active. The warning appears to be driven by planeisaim. The fix is to call UIController.instance.planeisaim(false) right after the list is cleared. That is better than having the UI poll the list each frame, and better than patching the lure button handler alone, because any other path that clears the list also gets the warning turned off. The existing lure test should assert that aimwarning is inactive after the click, next to the existing checks that the list is empty and the missile's targetTra is null.

The achievement counters are item_achi keys in PlayerPrefs, and the places that grant rewards probably never touch them. The result screen for a cleared wave should record the waves survived in item_achi11 and the pieces gained in item_achi10. Clearing wave 20 in a fresh save should leave them at 20 and 1. Opening all boxes should add to item_achi9 by the same amount as allopenboxnum. Starting a challenge should bump item_achi13, winning it should bump item_achi16, and the daily counter daytask2 should still increment. Claiming daily task 2 marks it -1 and should bump item_achi17.

For the challenge test, I seed daytask2 at 1 together with today's daytasktime key, so the daily counter is treated as current and not reset. I then win defendbase by destroying every non-plane AI. I expect play count 1, win count 1 and daytask2 at 2. Then I quit, open the daily panel from the menu and claim. Whether claiming requires a count of 2 still needs a check against the task table.